When I open an existing sub-issuer to edit it, the edit dialog comes up with its fields blank. I have to retype the company name, CEO, address, business type and class, contact details, label, corporation flag and fiscal month, or saving may wipe them. Editing should start from the saved values so I only change what I need.

The constructor builds the controls (_name, _ceo, _openDate, _addr, _bizType, _bizClass, _contact, _email, _tel, _label, _corp, _fiscal) and wires the _bizNo TextChanged handler that re-derives _corp from the number. Nothing copies the `editing` profile's values into these controls, so the form opens empty in edit mode. I will fill them right after the controls and that handler exist, guarded by `editing != null`, so the new-entry path is unchanged. How _bizNo itself gets filled still needs a look.

Some values need guards. OpenDate is a string, so I use DateTime.TryParse and keep the picker's default when parsing fails. FiscalEndMonth is nullable, so I assign it only when it falls within 1..12, the same range as the NumericUpDown, which also avoids an out-of-range exception. Corporation may be null, so I fall back to IssuerProfiles.LooksCorporation(editing.BizNo). I still need to check whether setting _corp.Checked sets _corpTouched through a handler. A test should open a populated profile and check that every field shows its value, and that a bad date, a null or out-of-range month, and a null Corporation don't throw.